The create-table wizard's code names its controls and handlers after things they are not. The table-space combo box is called TypeComboBox, the table-comment box is SchemaTextBox, and the primary-key name box is expressionTextBox. The same pattern runs through the welcome, identification, column and key pages. The comment on the save handler also claims it runs whenever the user leaves the page in either direction. Anyone editing the wizard or its SQL generation has to guess what each field holds. Names and comments should say what each control actually is, and the wizard's behaviour should stay exactly as it is.

Today ToXML writes TABLE_SPACE from TypeComboBox.Text and COMMENT from SchemaTextBox.Text. FromXML reads them back into those same controls. When a primary key is loaded, its name goes into expressionTextBox, and the summary lists the table space from TypeComboBox. The script generator builds COMMENT ON TABLE from SchemaTextBox and the IN clause from TypeComboBox. The values are correct, but the names suggest a type, a schema and an expression. The schema actually comes from ConnectionComboBox.DB2SchemaName. A reader could easily wire the wrong control into new code.

The cause is simply that the identifiers don't match the controls. The page-leave handler has the same issue. It is called OnPageLeaving, and its summary says it saves state every time the user leaves the page in either direction. I'll name it OnForeignKeysPageNext and correct the summary to say it saves when Next leaves the foreign keys page. Before I commit to that wording, I need to check the designer's event wiring to confirm which page and event the handler is attached to, so the new comment is true. OnValueOptionChanged gets the same treatment as OnShowValueOptions, because its body decides which value options to offer for the column's type. I'll confirm that against its wiring to the value options button as well.

I'm renaming rather than adding wrapper properties or aliases with better names. Aliases would leave two names for one control, and the misleading name would keep turning up in the designer. A straight rename keeps one identifier per control. I'll use the shape the rest of the wizard already follows: the control's purpose followed by its kind, as in TableSpaceComboBox, TableCommentTextBox and primaryKeyNameTextBox. TableSpaceComboBox and TableCommentTextBox keep their leading capital, matching NameTextBox and ConnectionComboBox, because the script generator reaches them through the CreateTableWizard instance.

The rename has to land everywhere at once or the build breaks. That covers this file's ToXML, FromXML, primary-key loading and summary code. It also covers the localisation setup, which loads label and page text for the welcome, identification, column and primary-key pages. The column-page handlers get renamed too, including their A_0 and A_1 parameters, which become sender/e and column. The script generator needs the new names, and so does the designer code that declares the fields and hooks up the events. One edge case deserves care: if any resource entries are keyed by control name, they have to follow the rename. Otherwise text or layout quietly stops applying. I'll check the designer and resource files for that.

Nothing here should change behaviour. The XML keys TABLE_NAME, SCHEMA_NAME, TABLE_SPACE and COMMENT stay as they are, so previously saved wizard state still loads. The generated SQL doesn't change either. It still doubles single quotes in the comment, skips the comment when the text is null or blank, and adds the IN clause only when the table-space text is non-blank.

Tests should pin down that behaviour across the rename. A ToXML/FromXML round trip should carry the table space and comment through unchanged. A loaded primary key should show its name in the key-name box and its columns in keyColumnsListBox. The script should contain COMMENT ON TABLE with a quote-doubled comment only when the comment is non-blank, and the IN clause only when a table space is entered. The summary should list the table space under its label. A manual pass through the wizard should confirm that every label still shows its localised text.